The Export button always writes the straw grid out as a CSV, even when the user is on the Withdrawal List tab. Staff building a withdrawal list have no way to produce the proper withdrawal list workbook from this screen. When that tab is active, Export should produce that workbook for the listed straws and say where the file went. On every other tab it should keep exporting the straw grid as CSV.

At the moment, btnExport_Click ignores which tab is selected. It exits if dgvStraws has no DataTable bound, and otherwise opens a SaveFileDialog for "Straws.csv". The Withdrawal List tab, tpList, shows dgvStrawWithdrawal, and its rows carry a StrawID column. ExcelInterop already has CreateOOXMLDocumentStrawWithdrawalList, which takes Straw entities. So I don't need another CSV writer. I'll branch on tcMain.SelectedTab == tpList and reuse that workbook generator so the output matches what Core produces. I'll make the handler async void because it sits at the event boundary.

If the grid has no DataTable bound, or the table has no rows, I show "The withdrawal list is empty." and stop. Using one new DatabaseContext, for each row I load the Straw with FindAsync on the StrawID converted to long. If a straw has since been deleted, FindAsync probably returns null, and that needs checking against what the generator tolerates. The generator seems to return either a path or a string starting with "Error", and lblLoading shows one or the other. A test should confirm that each tab produces the right export, that an empty list shows the message, and that the reported count matches the number of rows.